The disk temperature and maximum temperature we report are wrong on many drives. They are read from fixed byte positions in the SMART block, but the Temperature attribute (0xC2) sits at different slots on different drives. Readings should come from that attribute wherever it appears.

Right now the loop reads `data[199]` and `data[202]` straight from `VendorSpecific`, ignoring the `SmartData` it builds right after. That only works when the Temperature attribute happens to land at that fixed offset, so other drives report unrelated bytes. I'll find the attribute in `smart.Attributes` by `AttributeType == SmartAttributeType.Temperature`. In `VendorData`, index 0 is the worst value, so raw byte 0 (current) is `VendorData[1]` and raw byte 3 (maximum) is `VendorData[4]`. When `VendorData` is null, both properties become empty strings. I still need to check whether `SmartAttribute` is a value type. If it is a class, a drive with no temperature attribute makes `SingleOrDefault` return null, and the code fails before the `VendorData` check. Also, two 0xC2 entries would make `SingleOrDefault` throw.

The test fixture has to move with this. The byte at 199/202 goes away, and a 0xC2 attribute is placed as the third entry at byte 26, with raw bytes 0 and 3 at 31 and 34. The test should pin that the reported temperature is 38 and the maximum is 52, read through the attribute rather than through a fixed offset.